The report expression parser groups operators differently from the runtime whose expressions it mirrors, so filters and computed fields give wrong answers. Today "QTY > 1 or PRICE > 1 and QTY > 5" is read as "(QTY > 1 or PRICE > 1) and QTY > 5". "'n' & QTY + 1" joins the text before adding. "not a and b" negates the whole conjunction. A unary "+" swallows everything after it. The parser should bind these as the runtime does: "and" tighter than "or", "+" and "-" tighter than "&", and "not" and unary "+" applying only to what directly follows them. Reports should then select and display the same values the runtime would.

Right now ParseLogical runs one loop in which "and" and "or" sit at the same level. Each takes a single ParseComparison as its right operand and folds to the left, so "a or b and c" becomes "(a or b) and c". ParseAdditive works the same way for "+", "-" and "&". Every one of them reads a ParseMultiplicative on the right, so "'a' & 1 + 2" concatenates first. In ParseOperand, "not" and a unary "+" both call ParseLogical, so each takes the whole rest of the logical expression. Unary "-" already takes only ParseOperand. The doc comments describe this flat grouping as intended, but it is not how the runtime reads the same text, and a report filter that disagrees with the runtime quietly selects different rows.

The least disruptive fix is to keep the loops and change only what the lower-precedence operator reads on its right. When "or" matches, its right side becomes a recursive ParseLogical. Anything already folded to its left, such as "a and b", stays on the left, and the rest of the expression, including any "and", becomes the right side. That gives "a or (b and c)" and "(a and b) or c", and "a or b and c or d" comes out as "a or ((b and c) or d)". That is right because "or" is associative. The same trick applies to "&": its right side becomes ParseAdditive, so "+" and "-" group inside it. Concatenation is associative too, so right-nesting a chain of "&" does not change the result. I considered splitting each level into its own method, which is the more textbook shape. But the recursive right side gets the needed grouping with a much smaller change to the existing methods. Once the recursive call has consumed the rest of the expression, the loop simply breaks on the next token.

For the unary operators, "not" should take one ParseComparison. Then "not a and b" is "(not a) and b", and "not QTY > 5" still negates the whole comparison. Unary "+" should mirror unary "-" and take ParseOperand. Otherwise "QTY = +2 or PRICE > 1" reads as "QTY = +(2 or PRICE > 1)", which is nonsense.

The doc comments on ParseLogical and ParseAdditive, and the comment beside the "not" branch, describe the old grouping. I need to rewrite them so they state the new rules with the same examples. Parentheses keep working unchanged, so anyone who relied on the old order can still force it explicitly.

A test should build a one-row view with QTY = 2 and PRICE = 0.5 and check one case per rule through ClaExpressionEvaluator. "QTY > 1 or PRICE > 1 and QTY > 5" must fit, which it does only if "and" binds tighter. "'n' & QTY + 1" must evaluate to "n3". "not QTY > 5 and PRICE > 1" must not fit. "QTY = +2 or PRICE > 1" must fit. Each of these comes out differently under the old grouping.